Targets for shredding are built from paths in several different places, and they disagree. A folder passed on the command line is queued with size 0, while the profile-based cleanup tasks compute folder sizes themselves. Every file or folder target should be described the same way, with its real size, wherever it comes from.

Right now this task's FindTargets walks every profile-and-entry combination itself. It yields a directory target sized by Helper.GetDirectorySize(path, false), or a file target sized by FileInfo.Length, and skips paths that don't exist. The other cleanup tasks do the same job through WindowsDataTargets.Targets and Target. The command-line parser builds its own object and sets folder size to 0. Three copies of one idea is how they drifted apart.

I'll move the path-to-target factories onto XmlFileSystemObject in FunctionCore, so the command-line code can reach them too. Every FindTargets and the argument parser will then call them, and the old WindowsDataTargets helpers go away. For this task, the result becomes a materialised list rather than a lazy iterator, and null paths are filtered out. Folders handed over on the command line will now carry a real size. That may matter for the Contains check on UserSelectedFileSystemObjects if equality includes Size, so that still needs a look.

A test should check three things. An existing file yields a File target with its length. An existing folder yields a Directory target with its computed size. Missing and null paths are dropped.